When a push notification arrives with a type the app does not recognise (for example "Nieuws"), opening the app from it should start the app normally and land on the menu. It should not fail while deciding which user account to switch to. Unknown push types must not break app start.

In the UI code that handles notification data, the notification is converted with ToCrossNotification. GetNotificationTypeHandlerInstance then looks up a handler, and GetUserAccountToSwitchTo is called on that handler directly. For a type the app has no handler for, the lookup probably returns null, so the call throws before the app reaches its menu. The minimal fix is a null-conditional call. userData then ends up null, the existing check is skipped, and Settings.UserAccountId stays as it is. This is better than throwing or guarding earlier, because an unknown push should behave exactly like a plain launch. Whether other callers of GetNotificationTypeHandlerInstance need the same guard still needs a look.

The test pins this down in the existing cold-start scenario. It reuses the stored data from the Daan parent login and starts the app with an intent built by Magister.Host.Program.PushIntent, whose payload has Type "Nieuws" and PersoonId "1002". It then waits for "[menu]". It runs before the known-type cold start, which keeps that flow intact.